The view constructor for GP6120D_a_8_2 wraps its activation block and both reactive subscriptions in explicit delegate casts: an Action<Action<IDisposable>> cast around the WhenActivated block and Action<Decimal> casts around the two lambdas that enable or disable controls. The casts add noise and make the wiring harder to read and maintain. The same cleanup is being applied across the other form views. The lambdas and delegates should read naturally, with behaviour unchanged: the same bindings while the form is active and the same enable/disable rules for input 1 and input 2.

Right now the constructor calls this.WhenActivated with an anonymous delegate that is cast to Action<Action<IDisposable>>. Inside, each PropertyBindingMixins.Bind result is passed to d so it is disposed on deactivation. After that, two subscriptions use Observable.Skip with a count of 1 over WhenAnyValue on ViewModel._496 and ViewModel._499. Each lambda is cast to Action<Decimal>. When the value equals 28M for input 1, or 29M for input 2, the handler enables the related controls, such as comboBox12 and textBox1 for input 1 and comboBox2 and textBox2 for input 2. Otherwise it disables them. None of the casts is needed. The compiler can infer the delegate type from the parameter types, so the casts only add clutter.

I plan to delete the casts and the extra parentheses they need, and leave the bodies exactly as they are. The explicit generic arguments on Subscribe, Skip and WhenAnyValue stay. With Subscribe<Decimal> spelled out, the lambda can only become Action<Decimal>, so there is no risk of ambiguity. The one thing to check is overload resolution on WhenActivated, since ReactiveUI has several overloads. An anonymous delegate with an explicit Action<IDisposable> parameter can only match one of them, so it should still pick the same overload. The other views in this sweep already drop the same cast, which supports this.

Because behaviour is meant to stay identical, a test should pin it down. While the form is activated, the bindings should keep the combo boxes and view model in sync in both directions. The initial value of _496 and _499 should not toggle the controls. A later change to 28 or 29 should enable the matching controls, and any other value should disable them. The main check is that the file builds with no ambiguous-call error.